The line-printing and page-changing code in PagePrinter is harder to read than it needs to be. The log entry created alongside each printed line is called newLine2, which says nothing about its role. The loops use throwaway names like temp, and the array of objects found by tag is named destroy, which reads like an action. The loop that shifts log lines upward also rebuilds the offset vector by hand. I'd like this code tidied so each name says what it holds, with no change at all to how text or the log behaves on screen.

When a line is printed, the code instantiates two objects from prefabs. One is the on-screen line, newLine. The other, newLine2, is instantiated from logLine, parented under log, added to logText and tinted with its own colour. After that, every entry in logText is moved up by 30 plus 15 times lineRows pixels. When the page changes, every object tagged "Text Line" is collected into an array called destroy and destroyed. The logic is fine. The problem is the names: newLine2 hides that it is the log copy, temp hides that it is a line object, and destroy sounds like a verb. The shifting loop also builds a new Vector2 from pixelOffset.x and pixelOffset.y before adding to it, which is just the current offset said the long way.

I'll rename newLine2 to newLogLine, which matches logLine, logText and logStart. The loop variable becomes line in both loops, and the tagged array becomes textLines. I'll rewrite the shift as a compound add on pixelOffset. Because pixelOffset is a Vector2 value, the compound add reads it, adds the offset and writes it back, so it does what the old assignment did. Going further, for example pulling the log-line setup into a helper, would be a bigger restructuring than this task asks for.

All of these names are local to their methods, so nothing else should need to change. It is still worth a quick search to confirm nothing refers to them by name. To check the result, print a few lines, including ones that wrap, and confirm the log entries land at the same heights and colours as before. Then change the page and confirm every "Text Line" object is still removed.